When the signed-in user changes, the main menu keeps listening for language changes on the old user as well as the new one, so handlers pile up and an earlier user's language switch can still drive this menu. When the menu object is destroyed, its handlers stay attached to the game manager and the user, so destroyed menus keep receiving events. The menu should follow only the current user's language and leave no handlers behind once it is gone. Also, the per-frame lookup of the render object should not throw while that object does not exist yet.

Right now the menu subscribes OnChangeLanguage on gameManager.thisUser during setup. It also subscribes ChangeUser to OnChgangeCurrentUserEvent and ChangeUserName to the manager. Every call to ChangeUser adds OnChangeLanguage to gameManager.thisUser again, and nothing ever removes a subscription. Old user objects therefore keep a reference to this menu. A destroyed menu stays in the invocation lists of both the manager and the user, and Unity then invokes methods on a dead component.

I will keep a field, languageUser, that records which user currently holds the language subscription. Setup stores thisUser there. ChangeUser unsubscribes from languageUser and then points languageUser at curUser. It still subscribes on gameManager.thisUser, as before, which I assume already equals curUser at that moment. That is worth checking in GameManager. I'm not dropping the field and unsubscribing from gameManager.thisUser instead, because by the time the event fires thisUser is probably already the new user, and the old subscription would survive. OnDestroy removes ChangeUserName, ChangeUser and the language handler from languageUser. The other UI classes need the same treatment, and the text component also gets a null guard in OnDestroy for a text destroyed before its Start.

Separately, GameObject.Find("RenderObject") returns null until the render object appears, and calling GetComponent on that result throws. Adding ?. to the Find result lets the every-frame retry simply stay null instead. A test should switch the language through the menus, then reflect over the manager's and user's delegate fields. It should assert that no handler targets a destroyed UnityEngine.Object.